In the secondary view's menu-placement cycling code, the packed state of the two menu flags sits in a local named `val`. The name says nothing about what the number means. Give it a descriptive name so readers can connect the switch cases to the menu placements. Behavior must stay exactly the same.

The method packs `_secondaryViewControl.MenuAtTopOrLeft` (worth 1) and `HorizontalMenu` (worth 2) into a single integer from 0 to 3, then switches on it to step to the next placement. The comment above explains the encoding, but the variable itself is called `val`. Anyone reading the switch cases has to scroll back to the comment to learn what case 0 or case 3 stands for. I am renaming the variable to `styleCode` so the switch reads as dispatching on a placement style. I keep the existing arithmetic and case layout. Replacing the integer with an enum or a pair of booleans would be a larger rewrite than a naming fix needs.

This is a pure rename. It covers the declaration and its single use in the `switch`, and the comment already describes the encoding in general terms, so nothing else has to change. The expression, the cases and the resulting flag assignments stay identical. No new test is needed. If coverage already exists, it should still show that four clicks return the menu to its starting placement.